The SNMP plug-in's activity panes do not agree on what the version, authentication and privacy choices are called. This pane checks for VersionType.SiV3 and for Nothing as the "no authentication" and "no privacy" choices, while the trap pane uses V3 and None. One pane can only build against one set of names, so the plug-in does not build as a whole. Every pane should use the single set of SNMP settings the Actions namespace defines, so the plug-in compiles and behaves the same everywhere.

This pane validates its fields, then checks the binder's VersionType. When it is version 3 and an authentication protocol is chosen, it requires an auth user and password. When a privacy algorithm is also chosen, it requires a privacy password. In Editor_ActivityChanging it copies the password boxes into Binder.AuthPassword and Binder.PrivacyPassword under the same conditions, except that the privacy copy does not also require an authentication protocol. The problem is the names it compares against: SiV3 and Nothing. The enums in AutoMate.Plugins.SNMP.Actions name those members Version3 and None, and the trap pane is moving off its own V3 onto Version3. So this pane probably cannot compile against them.

I am renaming the references in this pane rather than adding aliases to the enums. Aliases would keep three spellings of one value alive, and the binder's properties are already typed with these enums. The logic stays the same: the same three conditions guard validation and the password copy. This also drops the AutoMate.Plugins.Common.Runtime and AutoMate.Plugins.UI.Utility usings, which this pane no longer needs. The moved control files drop the Common.Runtime using as well, so I also need to check whether anything still depends on that namespace.

One edge case: a version 3 request with authentication None skips the auth checks, and the privacy validation with them, since that check sits inside the auth block, though the password copy still checks privacy on its own. The pane keeps that order, so I should not merge the two conditions. A test at the binder level should pin that Save writes each setting under its property name, including VersionType and PrivacyAlgorithmType. The UI guards are probably best checked by building every pane against the shared enums.